The version-specific `WithObjectLink` builder overloads pass a "not null" option set to false when converting object-link interfaces to nodes. That double negative makes it hard to tell at a glance whether null link entries are accepted. I want this option expressed positively, both in the call and in its doc comment, without changing which inputs are accepted.

Right now the TMNESWC `WithObjectLink` overload calls `NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkTMNESWC>` with `notNull: false`. Its summary explains that this lets null link entries through. The meaning is right, but the reader has to flip a negation twice. I considered just rewording the comment, but the confusion lives in the parameter name itself. So I'm changing the option on `ToNodes` to a positive name, `allowNull`, and inverting the value at each call site: `notNull: false` becomes `allowNull: true`. Behaviour must stay identical, and nulls must still pass.

The same overload exists for MP3, MP4, TMF and TMT, and probably elsewhere. These builders look generated, so the generator template likely needs the update rather than each file separately. Any caller that passed `notNull: true` has to become `allowNull: false` so nulls are still refused there. The doc comments change to match. A test should pin down two things. First, a null entry passed to `WithObjectLink` is still let through rather than rejected. Second, a call site that refuses nulls still refuses them after the rename.